The scanner page's public flag `ScanIsNotBusy` means the opposite of its name. It is true once a result has been taken, and the scan handlers check `!ScanIsNotBusy` before accepting a barcode. The torch button field is also misspelled as `_touchButton`. Rename both so the code reads the way it behaves and future readers don't invert the logic by mistake.

Today `ScanIsNotBusy` works as a latch. `InitScan` sets it to false, and the first non-blank result sets it to true so that later callbacks are ignored. The ScanAgain property handler resets it to false. The name says "not busy", yet true means a result is already taken. That is why the ticket view needs a comment explaining that the flag "doubles as" a latch. I'm renaming it to `ScanResultTaken` and keeping the same true/false meaning. A rename doesn't change behaviour, so every place that sets or checks the flag stays exactly as it is. I'm not inverting the flag to match the old name, because that would mean flipping each check and assignment for no gain. The comment becomes shorter. I'm also renaming `_touchButton` to `_torchButton` while I'm in that page.

Because the field is public, every reference has to change together. That includes this view, the payment view's scan handler, and `InitScan`. Other users may exist, so I'll search the project for them before building. No new test is needed beyond a build. At most, a test could confirm that only the first non-blank result sends the barcode until the latch is reset.